When a pact partner fires a rocket at the player's alliance, the non-aggression pact stays in force and the player never sees that it was broken. Attacks on computer alliances already break their pacts. The player should get the same treatment, so a partner's attack ends the pact and the player is told.

In the attack handler of Subcommandante, the NAP bookkeeping sits inside an outer branch. That branch also holds the computer's reactions, such as the 10% chance of calling RequestDefence. It is probably reached only when the attacked alliance is computer-controlled. Inside it, a pending request (IsNAPBlocked) leads to ReportAttackDuringNAPRequest. Otherwise AreInNAP with the attacker's alliance leads to ReportAttackInsideNAP. So when a rocket hits the player's alliance, neither report runs, and the pact silently survives.

The computer's reactions do belong to the AI, so I leave them where they are. I only lift the NAP check out of the outer branch so it runs for every attacked alliance. The logic itself stays the same: a pending request is reported separately from an existing pact, and at most one of the two paths fires. I should still check that ReportAttackInsideNAP and the breach notice work when the victim is the player, and don't assume an AI victim.

A test should set up a pact between the player and a computer alliance and have the partner launch an ICBM at a player nation. It should then wait and expect "pact broken" on screen.